Setting the music (or sound) slider to zero in the Settings menu probably does not mute anything or get saved. Users who want silence have no working way to get it. Moving a volume slider to 0 should set that volume to zero and keep it after a restart.

The helper that builds a settings slider sets maxValue to 100 and wires onValueChanged, but it never sets a starting value, so a new slider sits at 0. When the user or a test then sets it to 0, Unity sees no change and does not fire onValueChanged. So MasterAudio is never updated and nothing is written to prefs. The settings test uses 20 for the music slider, which hides the problem. I could work around it by forcing a callback or comparing against stored volume in the panel. Starting the slider at 100, full volume, is simpler and matches the default levels the test resets to (1). A move down to 0 then counts as a real change.

I still need to check that the panel's later sync from saved settings still overrides this start value. That sync is probably what sets SoundSlider.value to 35 on reopen. The test should set UIMusicSelector/Slider to 0 and check that PlaylistMasterVolume is 0. After a restart without fresh prefs it should still be 0, while the sound slider still round-trips at 35.